The scheduler computes the wrong actual execution times in two cases. For month-end schedules, it produces a run on the last day of a month even when that day falls after the schedule's end date. For explicit schedule dates that include a time of day, those dates never match the day being checked and get skipped. When they do match, the execution time is miscomputed. Runs should stay inside the schedule window and land on the scheduled day at the configured time.

In the month-end branch I take curDate, build the first of the next month, and step back one day to get lastOfThisMonth. Then I add the time of day from dtScheduleSingleTime and emit a run. Nothing checks that date against dtEndDate, so a range ending mid-month still gets a run on that month's last day. I'll skip the iteration when lastOfThisMonth is later than dtEndDate.Date. The comparison goes against the date part only, so a run on the end day itself still counts.

In the explicit-dates loop, each dtScheduleDate is compared directly with curDate. curDate is probably a midnight date, so any dtScheduleDate carrying a time is never equal to it and is always skipped. When it is midnight, it works only by accident. The execution time also adds the entry's own time of day to dtScheduleDate, which already holds that time, so the time gets doubled. I'll compare dtScheduleDate.Date against curDate, and build the execution time as curDate plus the time of day.

Tests should cover three cases. A month-end schedule with a mid-month end date should give no run in that final month. An end date falling exactly on a month's last day should still give a run. An explicit date of, say, 14:30 on a day inside the range should give exactly one run at 14:30 that day.